The shared helper class has almost nothing for dates beyond turning a date into a YYYYMMDD integer. Screens and logs need the current date and time as text in two fixed layouts: a readable one for logs and spreadsheets, and a 12-digit one for update-time columns and lot numbers. Callers also need to format YYYYMMDD values for display, shift them by days, months or years, and read typed dates, full-width digits included. Weekly holiday settings must be unpacked to and packed from per-day checkboxes. Output must not depend on the machine's culture or calendar, and bad input must give a clear empty result instead of an exception.

Right now the date region of ClsAtCom ends with a function that builds an integer as dt.Year * 10000 + dt.Month * 100 + dt.Day. That is the only date format the shared class offers. Everything else (formatting, arithmetic, parsing) would have to be written again wherever it is needed. I want all of it in one place, on the same YYYYMMDD integer convention that function already uses.

Culture is the main risk. On a Japanese-calendar culture, a plain ToString("yyyy") can produce the era year, not the Western year. So every timestamp and display string goes through CultureInfo.InvariantCulture. I plan two "now" helpers. One gives the 19-character "yyyy/MM/dd HH:mm:ss" form, which also sorts correctly as plain text. The other gives "yyMMddHHmmss", twelve digits, to fit the text(12) update-time column. For display of a stored value there is a switch between zero-padded "yyyy/MM/dd" and unpadded "yyyy/M/d".

Every integer-based helper should validate its input through one private converter. It splits the value into year, month and day. It rejects a year outside 1 to 9999, a month outside 1 to 12, a day below 1, and a day beyond DateTime.DaysInMonth, and only then builds a DateTime. Invalid input then gives "" for the string formatter and 0 for the arithmetic. That matches the "no date" convention callers already use with integers. For the arithmetic I rely on AddDays, AddMonths and AddYears. They already clamp to month end, so Jan 31 plus one month gives Feb 28, and Feb 29 plus one year gives Feb 28. They also throw ArgumentOutOfRangeException past year 9999 or before year 1, which I catch and turn into 0.

For parsing I avoid DateTime.TryParse. What it accepts depends on the current culture, and it guesses at two-digit years. Instead I accept a narrow, predictable set: a four-digit year, then "/", "-", "." or 年, then month, then "/", "-", "." or 月, then day with an optional 日. As a fallback I accept a bare eight-digit block. The separated form may be followed by whitespace or a "T" and a time part, and the eight-digit block only by whitespace. Full-width digits and the full-width separators ／, －, and ． are mapped to half-width by hand. StrConv throws outside a Japanese locale, and I want this to run anywhere. Each parsed result is still checked through the same validator, so "2015/2/30" gives 0 and is never rolled over.

The holiday pattern is a bitmask: Sunday 1, Monday 2, up to Saturday 64, and 128 for public holidays. I add one routine that unpacks it into eight ByRef booleans and an inverse that builds it from them. That way settings screens can bind checkboxes without duplicating the bit values. Which screens should switch over to these helpers still needs a look; I am not changing callers here.

Tests should cover these cases:
- 20150228 plus one day gives 20150301, and 20150131 plus one month gives 20150228.
- 20160229 plus one year gives 20170228, and shifting past year 9999 gives 0.
- 20150203 formats as "2015/02/03" and as "2015/2/3".
- 20150230 and 0 both give "".
- "2015年2月3日", full-width "２０１５／０２／０３", "2015-02-03T10:00" and "20150203 12:00" all parse to 20150203.
- "15/2/3" and "2015/2/30" both give 0.
- Pattern 129 unpacks to Sunday and holiday only, and packing those flags gives 129 again.
- The now strings are 19 and 12 characters, with a Western year even under a Japanese-calendar culture.